Two test classes that drive the "Custom" picker option repeat the same long sequence inline each time. It checks that exactly one popup is open with the expected prompt, that pressing OK with an empty entry keeps it open and turns the entry red, and that entering a value and pressing OK closes it. The duplication makes the tests noisy and easy to let drift apart. I want these checks shared through the test host, with the same assertions kept.

Right now each test that picks "Custom" on a picker asserts that PopupNavigation.Instance.PopupStack holds a single PickerPop and that its "ValueLable" label shows the prompt. It then clicks OK on an empty "ValueEntry", expects the popup to stay and the entry to turn Color.DarkRed, types "30", clicks OK again, and expects the stack to be empty. The cancel paths repeat the first part before clicking "Cancel". This file and the advanced-view test both spell all of it out, which is why each needs `using dratevex.Popups`. The test host already has Click and Realize helpers, so it is the natural home.

I'll split this into two host methods instead of one big one. Popup(prompt) does the single-popup and prompt assertions and returns the PickerPop, so the Cancel path can reuse it through the existing Click. EnterCustom(pop, value) covers the empty-OK-then-value flow. A single combined helper would not fit the cancel case. The host then needs the Popups and Rg.Plugins.Popup.Services usings, and the test files can drop `dratevex.Popups`. This file still checks the empty popup stack itself after Cancel, and that stays. Nothing new needs testing. The point is that every old assertion still runs, including the red-entry check and the prompt text such as "Enter Fixture Voltage (V)" and "Enter Distance (m)", and the later assertions on the picker items and cableResult still hold.